The J41 case, where a hero drinks the speed potion put in their slot in the lobby, has no coverage. Potion 5003 should make the hero run 50% faster for 5 seconds and then return to normal speed. Today the test hero cannot take that buff, so the case cannot be exercised.

The test hero prefab built in HeroTests gives its BuffConfig two parallel arrays. m_BuffIDs holds Buff_AstrictChain and Buff_Item_AddDefence. m_BuffPrefabs holds Buff_AstrictChain and Buff_ChangeDefence. BuffControl probably looks a buff up by its ID in m_BuffIDs and instantiates the prefab at the same index. That means a hero built this way has no prefab to spawn when the item asks for Buff_ChangeMoveSpd, so the speed potion would do nothing.

The fix is to append Buff_ChangeMoveSpd to both arrays at the same position, so the two arrays keep the same length and order. Building a separate prefab just for this test would duplicate the setup, and the net tests reuse this same hero.

The new network test then fixes the behaviour in place:
- Before the potion, the hero's pace equals RSBase.
- After the prop icon is clicked, the buff is present and the pace is 1.5× RSBase.
- Once the buff expires, it is gone and the pace is back to RSBase.